After an online battle ends, the next round in the battle room can show the previous round's result again. Each result should be shown only for the round it belongs to. The file must also keep compiling alongside the newly added room protocol types.

When the end-of-game result arrives before the client is ready to show it, the handler stores it in cacheEnd, sets waitShowEnd to true and returns. Once the result is actually shown, neither field is reset. A stale cacheEnd, or a waitShowEnd still set to true, can then carry into the next round and replay the old result. I will clear both fields right after the early-return guard, before IsOver is set. The reset then happens wherever the result is consumed, whether it arrives live or is replayed from the cache. I prefer this to resetting in each caller that replays the cache. I still need to check that any replay path passes the cached result in as an argument rather than reading cacheEnd after the reset.

The new generated namespaces, such as playroom and grouproom, define types named GridGood, AccountsInfo and PlayerDelRes. These probably clash with the unqualified names here. I will add aliases that pin PlayerInfo, PlaceInfo, PropInfo, AccountsInfo, BombInfo and GridGood to LocalMsg, and PlayerDelRes to playroom. A test should defer an end result, show it, start a new round, and check that waitShowEnd is false and the old result is not shown again.